InvokeRESTAPI fails whenever an Azure REST response carries no charset in its Content-Type. Instead of returning the body, it throws while choosing a decoder. It should decode such responses as UTF-8, the same way the other request path in this wrapper already does. Separately, the Resource Graph tag-list lookup crashes while logging a failure when it gets no result at all. It should log and return the empty list instead.

In InvokeRESTAPI the code passes response.CharacterSet straight to Encoding.GetEncoding. When the server names no charset, that value is probably null or empty, and GetEncoding needs a name, so it throws before the body is read. The other path near line 160 already reads CharacterSet into a local and substitutes UTF-8 when it is null or empty. Its comment even says "Unlike InvokeRESTAPI". I'll give InvokeRESTAPI the same fallback, written inline as a conditional, and change that comment to "Like". I'm not pulling the two into a shared helper. It is a one-line difference, and the remaining behaviour stays exactly as before when a charset is present. A test should give InvokeRESTAPI a response without a charset and check that the body comes back as UTF-8 text. It should also check that a declared charset is still honoured.

In the tag-list method, the guard is `result == null || !result.Success`, and inside it the log call reads result.Error. That throws a NullReferenceException precisely in the null case the guard is meant to handle. Using result?.Error lets it log an empty value and return outputList. A test should make the Resource Graph call yield null and assert that an empty list comes back without an exception.